The loop-control methods in the Sound code (RestartForcedStop, ForcedStop, StopPlayLoop) have no documentation. Callers cannot tell whether stopping is immediate or deferred, or which method to use on shutdown. The contract should be stated without changing behaviour.

RestartForcedStop puts a fresh object into Running and starts PlayLoop on a new thread, passing that object in. ForcedStop only sets Running to Nothing and returns at once. StopPlayLoop just calls ForcedStop. PlayLoop probably compares its own token with Running and exits once they differ. So a stop request returns before the loop has actually finished. That is easy to misread, and a caller could assume playback has already ended. I want the intellisense text to say this plainly. It should say that ForcedStop does not wait, that the loop finishes its current pass, and that LoopStopped is then raised. I still need to check in PlayLoop that LoopStopped really is raised on that path.

StopPlayLoop behaves exactly like ForcedStop. Its summary should say that, and say it is the call to use when the player closes, so nobody expects extra cleanup. RestartForcedStop is described as starting the loop, possibly again, on a new thread. Calling it while a loop is still running probably leaves the old thread to notice the token change and exit. I state only what the code guarantees. This is documentation only, so no behaviour moves and existing tests should be unaffected.